When the slider is nudged repeatedly in quick succession, some steps are lost, or it moves less than expected, because each step is computed from where the slider currently is rather than from where it is heading. Every increment or decrement should count fully, so fast repeated input lands on the correct position.

IncrementPosition and DecrementPosition compute the new position from m_SliderPosition.GetValue(), add or subtract SLIDER_INCREMENT, clamp to 1.0f or 0.0f, then call SetNormalisedSliderPosition, play the sound and call UpdateSliderPosition. Since m_SliderPosition also offers GetTargetValue, it is probably an animated value that moves toward a target over time. GetValue then returns an in-between position mid-animation. A second press before the animation settles builds on that partial value, so the step is lost or cut short.

The fix is to base both methods on GetTargetValue(), so each press adds a full increment to where the slider is already heading. I keep the Math.Min and Math.Max clamps so the target stays within 0 to 1. Snapping the animation on each press would also work, but it would drop the smooth motion. A test should fire several increments without letting time pass and check that the target equals the start plus that many increments, capped at 1.0. The same check applies to decrements, with a floor of 0.0.